Pressing reload on a crewed turret fills the magazine from the rack's ammo crate at once, skipping the reload time. The reload should take its time, report itself as reloading until it finishes, and always end, even when the crate holds no ammunition.

Right now, the branch near the end of the magazine code that starts a reload calls CompleteReload straight away, so AmmoLoaded changes on the same frame as the input. The tick also calls CompleteReload once _reloadProgress reaches defaultTickTime, so the load can probably run twice. Each run can register another ResourceEmptiedEvent listener on the same socket. There is a second problem: CompleteReload returns early when reservoirAmmoCount is below Mathf.Epsilon or when this client is not master, and it leaves _isReloading set. An empty crate would then leave the magazine stuck reloading once the load is deferred.

I am letting the tick do the single completion and having the start path only reset _activeReloadMultiplier. Both early returns clear _isReloading. The tick now clears _succeededWithActiveReload after CompleteReload rather than before, and also resets the active-reload state after it, so that call can still see the active-reload result. A set of sockets makes sure each socket gets the consume listener only once. The test asserts IsReloading right after the input. After 90 frames it asserts that reloading has ended and the expected amounts are in place, including for an Oxygen crate that loads nothing.